Each test class carries its own copy of "run this SQL" and "give me the first cell of this query" helpers. ShopFloor has `Exec` and `Q`, SystemTest has `Value` and its own `clsPublic`, and MasterTest goes through `M.Value` and `M.Exec`. They also differ in small ways: ShopFloor's `Q` never logs in first, and `Info` is defined more than once. The tests should share one way to read a value and run a statement, under one name, so every class behaves the same and new tests don't grow another copy.

Today ShopFloor declares a shared `clsPublic` named `Db` and two protected helpers on it. `Exec` calls `Start.Login()` and then `Db.gExecuteSQL`. `Q` calls `Db.gExecuteDT(sql, New DataTable)` without logging in, and returns `""` when the table is Nothing or empty, otherwise the first cell. ShopFloor also has an `Info(f)` that reads the `sbInfo` text. SystemTest repeats the same idea: a private `fSys` instance, a `Friend Shared Value`, and a private `Info`. MasterTest calls `M.Value` and `M.Exec` from its own helper. That gives three spellings of one operation and two login behaviours.

I'll put one `Value` and one `Exec` in the `Start` module, next to `Login` and `Open`, because every test class already reaches that module. Both will call `Login()` first and then use a fresh `New clsPublic()`. After that, a query made before any screen is opened still has a connection, which `Q` never guaranteed. I'm choosing a public module over a shared base class because SystemTest and MasterTest don't inherit from ShopFloor, and a module member can be called unqualified from all of them.

In ShopFloor I'll delete `Exec`, `Q` and `Info`, and change every `Q(...)` to `Value(...)`. That covers `St`, `Rt`, the line id in `Bind`, and the assertions in the D, E, label-delete and feeder tests. The existing `Exec(...)` calls, such as the `update tbl005` in `Bind`, will then resolve to the module's `Exec`. `Info(u)` is still called in the feeder test, so I have to check that one shared `Info` is reachable once ShopFloor's and SystemTest's copies are both gone. If not, one has to be added alongside `Value`. `Db` may become unused once `Exec` and `Q` go, since `Proc` opens its own `SqlConnection`. I need to check whether anything else in the file still reads it.

The other classes follow the same pattern. SystemTest drops `fSys`, `Value` and `Info`, its inserts go through `Exec`, and `gOpenWorkEvt` is called on a new `clsPublic`. MasterTest replaces `M.Value` and `M.Exec` with the unqualified calls. While I'm in `Start`, `SaveConnection` can use `Ui.Item` instead of `Controls.Find(...)(0)`, so the control lookups read the same way everywhere.

There is one small behavioural edge. `Q` used the table that `gExecuteDT` returned and checked it for Nothing. `Value` reads the `DataTable` it passed in and only checks the row count. That probably comes to the same thing because the method fills the table it is given, but I should confirm it. Otherwise a failed query would throw instead of yielding `""`. `Value` also concatenates the first cell with `""`, so a NULL or DBNull still becomes an empty string, and `Val(Value(...))` in `St` and `Rt` still gives 0 for a missing station or route.

No new test is needed, because the existing suites exercise this directly. The ShopFloor tests should still compare `lblBegin` and `lblEnd` against `tbl033`, still see the `tbl038` count at `"0"` after delete, and still read `UPLOADING` from `fn_ChkUpLoad`. SystemTest's station setup and MasterTest's `string_agg` check should pass unchanged. The useful extra signal is running one ShopFloor test alone before any screen opens. It should succeed now that `Value` logs in itself.